When a person record has a nested "name" or "image" object, each child column such as "namegivenName" comes out with the parent's own value stuck in front of the child's value. Each child column should hold only the child's own value, so the sheet shows clean data.

Right now, when the property loop meets "name" or "image", it reads the parent's value through this.h.h(property). It then walks the children and emits each column as name plus childName. The value it emits is value + childValue. The same concatenation happens in the repeated-object branch, where the column key gets a trailing "#". The parent's value for an object node is probably its combined inner text, or is empty. Either way, putting it in front of every child value duplicates or corrupts the cell. The comment above the branch even describes this prefixing, so it was deliberate but wrong for the output we want.

The fix is to emit childValue alone in both branches. The comment also changes to say that each column holds the child's own value. I'm leaving the column naming and the "#" suffix alone, along with the navigation back via this.h.J(".."), so the outer index stays valid. Both branches have to change together, or single and repeated objects will behave differently. A test should feed a person with a nested name holding givenName. It should also include a repeated nested object. It should check that "namegivenName" and the "#" columns hold exactly the child text, with nothing from the parent.